Reading an object's display name currently depends on it also being an IContainerObject, so objects that are only ISimObject can throw InvalidCastException in message building, sorting, spec-set queries and the fluid editor. Every sim object should expose its name directly.

Today the comments at each call site warn that the name is reached through IContainerObject. In CreateItemMsg, anything that is not a connection model must be an IContainerObject. The comparer falls back to Name for non-IPlaceable objects. The spec-set lookup reads Sim.Name, and the fluid editor reads FluidType.Name next to PrimaryKeyInfo. Each of these depends on an interface that a plain ISimObject need not implement. The fix I want is for Name to live on ISimObject in the Interfaces namespace. Guarding each call site with a type check would only scatter the problem further.

Once Name sits on ISimObject, the DataModel.Abstract import is probably unused in these files, so I drop it, along with the cast warnings. The CreateItemMsg comment becomes "ConnModelName for connection models, else Name". The spec-set comment keeps only the null return when ClientDataModel is unset. I still need to check the other implementers so that each one supplies Name. Tests should pin down the following. CreateItemMsg and the comparer must work for an object that is neither IPlaceable nor a container, without throwing. Connection models must still use ConnModelName.